The project query builder produces broken SQL in common cases. With no project IDs and no filters, the text ends in "WHERE Order By". When a project ID list and filters are both given, the conditions run together with no AND between them. Filtering on a project variable refers to a column named after the variable, which does not exist in ProjectVariables. Reading results also fails when no column names are passed, even though that is allowed. Queries should be valid in every combination, variable filters should match on the variable's value, and all of a matching project's variables should still come back.

Today QueryTemplate hard-codes WHERE right after the join and then appends the project clause, the filter clause and the order clause straight after it, with nothing between them. If neither a project ID list nor filters is given, the text reads "WHERE" followed by the ORDER BY. If both are given, the IN condition and the first filter condition sit side by side with no AND. The existing comment in the command-building method describes exactly this, so it is a known gap and not an accident of one caller.

I want the template to own only the fixed part of the statement and let the builder decide on WHERE. The template becomes the join followed by the project clause, the filter clause, a space, and the order clause. In the builder, if whereClause is non-empty I prefix it with " AND " when a project clause exists and with a plain space otherwise. Then, if either clause is non-empty, I prefix the project clause with " WHERE". That gives one WHERE, conditions joined by AND, and no WHERE at all when there is nothing to filter. I prefer this over leaving WHERE in the template and padding with something like "1=1", because the generated text stays readable. It also avoids changing how the filter loop builds its own fragments, which I have not fully traced.

Filters on a project variable go through GetQualifiedColumnName, which currently returns "pv." plus the quoted variable name. ProjectVariables stores name/value pairs, so that column does not exist. The obvious fix is to point at pv.VariableValue. I do that as the fallback, but on its own it is wrong. Filtering the joined rows on pv.VariableValue keeps only the one matching variable row per project and drops the other variable rows the reader needs to assemble the project. So when cmd is available, I replace the column expression with a correlated subquery that reads pv2.VariableValue from ProjectVariables for the current p.ProjectID, with the variable name bound as a parameter. The filter then decides per project, and every join row of a matching project survives. The parameter is named "@n" plus the filter index, beside the existing "@f" value parameters, so the two cannot collide. Passing the name as a parameter also avoids quoting problems with odd variable names.

In the reader, pvNameOrdinal and pvValueOrdinal are chosen by checking _columnNames.Contains, which throws when _columnNames is null, although the constructor accepts null. The variable columns are probably selected whenever _projectVariableNames is non-null, so I key both ordinals on that instead. I still need to confirm that CreateColumns really adds VariableName and VariableValue under exactly that condition. If it does not, GetOrdinal will throw.

Edge cases: a project clause with no filters must give " WHERE (p.ProjectID IN (...))" with no stray AND. Filters with no project clause must give " WHERE " followed by the conditions. With neither, the query ends in the join and the order clause. The branch where cmd is null still yields pv.VariableValue, and I should check where that path is used, because it keeps the row-dropping behaviour. The ORDER BY that keeps each project's rows together stays as it is.

Tests should pin the exact command text for all four combinations of project list and filters. They should show that a filter on a variable adds an @n parameter holding the variable name, and that a matching project returns all of its variables, not just the filtered one. They should also show that reading works when the column names passed in are null.